While a truck is restocking ("进货中"), its remaining-time label sometimes reads "60m" or "1h60m" when the time left is a fraction just under a whole hour. The label should always show a valid hours-and-minutes value, rounded up, so players see a consistent countdown.

In the state-1 branch, `time` is a float number of minutes. The hours part comes from truncating `time` to an int and dividing by 60. The minutes part comes from `Mathf.Ceil(time % 60)`. Because the hours are truncated and the minutes are rounded up separately, the two can disagree at an hour boundary. For 119.5, the hours come out as 1 and the minutes as ceil(59.5) = 60, so the label reads "1h60m". For 59.5, the hours are 0, so it reads "60m" instead of "1h0m".

The fix is to round up once, with `Mathf.Ceil(time)`, and take both the hour count and the remainder from that same whole-minute value. Then a minute count of 60 can never appear. I am keeping the existing format and the "hours > 0" condition, and I am updating the comment to say that rounding happens first.

A test should check these inputs:
- 125 gives "2h5m"
- 40 gives "40m"
- 39.1 gives "40m"
- 59.5 gives "1h0m"
- 119.5 gives "2h0m"